When a show is broadcast and its reward is claimed, the profile's record for most fans does not reflect that show. The achievements panel should show the fan count of the player's best show, which after a single claimed show is that show's fan reward. Players expect their profile to credit their most successful broadcast. The studio test should cover this so that it does not regress.

The existing studio test plays a show to the end. It claims the reward on DataHandler.today_GameObjects[5], claims it a second time, and checks that coins, XP and fans rise once by the amounts the tile shows. Nothing links the claimed show to the achievements view. AchivementsInUI.MostFans probably is not updated from the schedule when a show is claimed, or it is filled from some other source. Part of the fix is probably in the claim or broadcast path and in how AchivementsInUI reads its best-show figure. Those places still need a look.

For the test I want the expected value taken from the game itself, not a hardcoded number. After both claims I read DataHandler.today_schedule[5].FanReward, activate the AchivementsInUI panel so its fields refresh, and show MostFans. The assertion then pulls the digits out of the FanReward line with a regex and expects MostFans to be exactly that value as a quoted string. Because the read happens after the repeated claim, it also checks that a second claim does not double or overwrite the record. The panel has to be made active before reading, since its text is probably set on enable.